When a serialized array in the UIInputSaved custom inspector is empty, the inspector breaks. It tries to show the "last element" preview row for an array with no elements. Empty arrays should draw cleanly, with no errors, and the "+" control should still let the user add elements.

Right now UIInputSavedInspectorPlus draws a greyed-out PropertyField next to the "+" button. It calls size.GetArrayElementAtIndex(size.arraySize-1) and labels the field with the array size. When arraySize is 0, that index is -1, so the lookup fails. The exception probably also aborts OnInspectorGUI in the middle of a horizontal group, which leaves the layout unbalanced. The same pattern exists in the other Inspector++ editors, so I'm applying the same guard everywhere.

The simplest fix is to skip only the preview field when arraySize is 0. The row still opens and closes, and GUI.enabled is still reset to true afterwards, so the rest of the layout is unchanged. I'm not clamping the index, because for an empty array there is no element to show at all. A test should open the inspector with an empty array and check that no errors appear. It should then press "+" once and check that a row labelled "1" appears. I'll also look over this file for any unmatched Begin/End layout calls like the ones being fixed elsewhere.